The panel classes in LanveRel.IntelliAppServices.Data.Panels no longer build. Their conversion to the legacy widget panel refers to WidgetPanel and PanelType under LanveRel.IntelliAppServices.Data, but those types are reached through LanveRel.IntelliAppServices. Nearby files also carry using directives for namespaces they don't need. I want the project to compile cleanly again, with each panel still converting to the legacy panel exactly as before.

Each panel overrides oGetOldPanelInstace, which builds a legacy WidgetPanel for older consumers. The None-type override creates a panel with PanelType.None, captions it "N/A", and copies its items, casting each to SetItem. The Date override creates a PanelType.Date panel captioned "Date". It sets AcceptMultiElements to true unless MaxItems has a value of 1 or less. Both spell the types fully as global::LanveRel.IntelliAppServices.Data.WidgetPanel and ...Data.PanelType. That qualification no longer resolves, which is the build break. I'll requalify them as global::LanveRel.IntelliAppServices.WidgetPanel and PanelType. The file keeps fully qualified global:: names throughout, so I'll stay consistent with that rather than adding a using or an alias, which could collide with names in the Panels namespaces.

The return type is part of each override, so it must match what the base class declares. I still need to check that the base signature resolves to the same type, and that no other override in this file or its siblings keeps the old qualification. The stale usings in other files should be removed so they don't keep failing the build or hiding real references. Tests should cover two points. The None panel should keep the "N/A" caption and copy its items. The Date panel should get the "Date" caption, and AcceptMultiElements should be false when MaxItems is 1 and true when MaxItems is unset.